The document info page needs test coverage for how it applies author and comment edits. Changing both fields should create a single undo step that undo fully reverts. Pressing apply with nothing changed should add no undo step, so the history does not fill up with empty entries.

The module tests already open a module, drive a view model, and check the document. One of them checks page width. The info page view model, HomeInfoViewModel, exposes Author, Comment and ApplyCommand. What nothing pins down yet is how applying interacts with the command stack. I want a test that opens the info page through FileOpenInfo and reads the view model from host.Home.HomeInfoView.DataContext. It should assert the author starts as "tester", then run ApplyCommand with the values unchanged and check that Editor.CommandStack.CanUndo() is false.

Next, the test sets both Author and Comment, applies, and checks the document holds both values. A single EditUndo should then bring the author back to "tester". That proves the two fields form one step and not two. If the current apply code records separate commands, or records a step even when nothing changed, this test will expose it, and that code will probably need adjusting. The test closes the module at the end, like its neighbours.